When a post in the feed XML is missing its title, url or ctime element, the parser quietly reuses the previous post's values and so creates a duplicate or wrong entry. On the first post, the empty ctime throws instead. Any post that lacks these fields should simply be skipped.

Inside the loop over post elements, I read the "title", "url" and "ctime" children. I only assign `title`, `url` and `ctime` when all three are non-null. Those variables live outside the per-post assignment, so when an element is missing they still hold the previous iteration's values. The code then goes on to `Convert.ToInt64(ctime)` and builds an entry from stale data. On the very first post, ctime is presumably still empty, so the conversion throws. According to the existing comment, that throw is what skips the post. That behaviour is accidental and inconsistent.

The simplest fix is to `continue` when any of the three is missing. That matches the guard that is already there and keeps a valid post's path untouched. I would rather do this than reset the variables each iteration, because a reset would still reach the conversion and lean on the exception. I'll update the comment to say incomplete posts are skipped. A test should feed a post with valid data followed by one missing `url`, and assert that only one entry results. A second case should put the incomplete post first and assert it is skipped cleanly while later posts still parse.